On this contract page, an expired session shows the "登陆超时" alert but the rest of the page keeps processing. The attachment upload also accepts any file type, including script files. Expired sessions should stop the request, and script-type uploads should be refused with a message.

When `Session["username"]` is null, `Page_Load` writes the alert-and-redirect script. Only the else branch is skipped, so the page lifecycle and any postback handlers still run for a user who is no longer logged in. Calling `Response.End()` right after the script stops the request there. I need to confirm that this block is not wrapped in a try/catch, because that would catch the abort exception `Response.End()` raises.

In the upload handler, the code takes the file name and its extension and builds a new name from a timestamp and a random number. Nothing checks what kind of file it is. I want to reuse the existing `List.IsScriptFile` helper rather than write my own extension check against `lastname`, so the rules stay the same as elsewhere in the project. The check runs on the original name before anything is saved, and it returns early with an alert. Whether the helper ignores case or handles double extensions still needs a look. Tests should cover three things: an expired session produces no further output, a script-type upload shows the message and saves nothing, and ordinary documents still upload.